The flexible grid repeater sometimes fails to show its items. If the items source changes and a size or orientation change follows right away, the grid can end up with only a relayout and never draws the new items. Column counts bound from a view model (portrait and landscape) are also ignored: the control pushes its defaults out instead of taking the bound values. Relayout can also touch child views off the UI thread. The grid should always draw after a content change, honour bound column counts, and update children on the main thread.

The control runs a worker loop over `_bc`. On each pass it cancels the previous run's token, drains everything queued in the meantime, and keeps only the newest request. That is fine when every request does the same job, but they do not. `DrawAsync`, queued by `RequestDrawing`, rebuilds the children, while a relayout only resizes and re-spaces the children that already exist. If a draw is queued and a relayout lands behind it, the draw is thrown away. The relayout then runs against stale or missing children, and the new items never appear.

I will change the drain so that once the kept request is `DrawAsync`, later items do not replace it. Any other kept request is still replaced by the newer one, as before. Dropping the trailing relayout is fine, because the draw lays the children out anyway. That last part is worth confirming against `DrawAsync` itself. I compare on `Method.Name` against `nameof(DrawAsync)` rather than adding a separate request type. It keeps the queue holding plain delegates and is enough to tell a full redraw from the cheaper jobs. I also clear `_drawingFinished` in `RequestDrawing`, so whatever reads that flag knows a draw is pending from the moment it is asked for, not only once it starts. Who reads it still needs a look.

The relayout loop walks `Children` and sets size constraints and margins, but it runs on the worker. Changing view properties off the UI thread is unreliable, so I wrap that loop in `MainThread.InvokeOnMainThreadAsync`. The token check stays inside the loop. A cancellation thrown there should come back through the awaited task and reach the existing `OperationCanceledException` handler, which is worth checking. `counter` and `itemWidth` are captured by the closure, which is fine because nothing else touches them. Separately, `NoOfColumnsPortraitProperty` and `NoOfColumnsLandscapeProperty` default to `OneWayToSource`. That sends the control's 2 and 3 back to the source and ignores bound values, so both become `OneWay`, like the other layout properties.

Tests should pin down four things. First, a draw request followed quickly by one or more relayout requests still results in a draw. Second, consecutive relayouts still collapse to one. Third, a bound column count changes the number of columns actually used. Fourth, a relayout triggered from a background thread updates the children without throwing.